When a mission runs with no level data loaded, as happens in tutorial or test setups, an enemy dying or stopping crashes on a null reference. Killing an enemy should work normally without level data: it dies and its death is reported, with no exception.

EnemyScript reads LMC.currentLevelData.missionType in two places. One is the death path, where a PointAtoB mission decrements LMC.totalEnemyUnitsInScene. The other is stopMovement, which switches on the mission type. Both dereference currentLevelData unconditionally, so a null level data throws in the middle of the kill and the rest of the death handling never runs. In the death path I add a null check in front of the mission-type comparison. In stopMovement I return early, because every case depends on the mission type and there is nothing sensible to do without it. Inventing a default mission type would hide the missing data, and it could wrongly touch counters such as totalEnemyUnitsInScene.

MouseLook has the same trouble: it computes totalEnemyCount from currentLevelData outside its own null check, so that call moves inside the guard. The test should set currentLevelData to null, spawn a soldier, fire, and then assert that the enemy is dead, a "killed" event is recorded, and the ammo count drops.